Several data-access classes repeat the same hand-written transaction code: open an Oracle connection, begin a transaction, run insert statements while checking an error string after each, then commit or roll back and close the connection in a finally block. They also each keep private copies of the small SQL text-escaping and number-coercion helpers. The copy in the HR contract class's CopyInfo_HR is one instance. I want this boilerplate in one shared place so each method holds only its SQL. Callers must see the same results as today: the new id on success, -1 with a full rollback on failure.

Today CopyInfo_HR builds an OracleOperator and an empty error string. Inside a try, it loads the detail rows with GetDETAIL_HRListByID, begins the transaction and takes a new id from GetSequence. It then inserts the copied contract_info_hr header and one contract_detail_hr row per detail, each with a fresh GetDETAILSequence id. After every ExecuteNonQuery it checks the error string and returns -1 if it is set. The catch copies the exception message into the error string. The finally commits when the string is empty, otherwise rolls back, and always closes the connection. The PRO plan-change insert has the same shape almost line for line. Both classes also carry their own private EscapeSqlText, and the PRO one has a private ToNumber too.

I am moving this into a shared DAL file. A static DALHelper holds EscapeSqlText and ToNumber, and the classes pick them up through a static import. A DALTransaction class owns the OracleOperator and the error string. Its Exec skips the statement if an earlier one failed and reports whether everything so far succeeded. Its static Run begins the transaction, invokes a callback and decides commit or rollback in a single finally. I prefer a callback to a base class or a disposable wrapper because Run's try/catch/finally matches the old finally logic exactly. Each method body then shrinks to its SQL plus `if (!t.Exec(sql)) return -1;`. Run also returns -1 whenever the error string is set, even if the callback returned a value, so a forgotten check cannot report success after a failed statement.

There are a few edge cases. The detail query now runs after BeginTransaction rather than just before it. GetDETAIL_HRListByID probably uses its own connection, so the result should not change, but it needs a look. An exception from that query or from a sequence call now rolls back an open transaction, as the old finally did. The private EscapeSqlText goes away from this class; any remaining callers in it must resolve through the static import. The old using for CostSys.Common.Utility.Helper is dropped here, since this class no longer references OracleOperator directly.

A test should pin down three things. Copying a contract that has several details returns a new id and creates one header row plus matching detail rows, marked with the given oper_id, k2_flag '0' and the timestamp. A failing detail insert returns -1 and leaves no new header row. The connection is closed on both paths.